The JSON product records cannot be looked up by ARADatabaseReader. That reader finds a product by the keys "ID" and "Name", and it uses the name "unknown" for any number the file does not hold. Today those keys are neither read nor written. The serializer needs to carry them so that products resolve correctly.

The data contract in this JSONSerializers namespace exposes ProductID, State, aft_docd_calculation_value and the other members through [DataMember] properties that wrap private fields. None of them is called "ID" or "Name". ARADatabaseReader looks a product up by exactly those keys, so those values never reach the object, and nothing written back carries them. ProductID looks like a candidate, but it serializes under its own name and likely means something else, so I won't rename or alias it. Instead I'll add two plain auto-properties, ID and Name, with [DataMember], and put a doc comment on them naming the reader's keys and the "unknown" fallback.

The part's files also import a ...Common namespace that nothing declares. An empty declaration of it in a new file lets those imports compile.

A test should round-trip a record with "ID" and "Name" and check that both survive next to ProductID. It should also check that an "unknown" name deserializes unchanged.